Every array load on FigSave (bool, string, float, int, long and Color) demands a default argument, even though the default is usually null. Callers have to write the extra null every time, and these calls look different from the others that can leave the default out. Callers should be able to pass only the key and get null back when nothing is stored under it. Calls that already pass a default should keep working as they do.

Each of FigSave's array loaders (LoadBoolArray, LoadStringArray, LoadFloatArray, LoadIntArray, LoadLongArray and LoadColorArray) takes a key and a required inDefault. It checks loadDict for the key and otherwise returns inDefault. The doc comment on LoadBoolArray notes that the stored array itself comes back, not a copy. For arrays the natural "nothing stored" answer is null, so most callers probably pass null anyway. The simplest fix is to make inDefault an optional parameter defaulting to null on all six. That is the only value a C# optional array parameter can take, and it needs no new overloads. Overloads would mean a second method per type, twelve in all, where one signature change per method does the job.

Edge cases: a caller that wants a non-null fallback still passes one and gets the same behavior. The lookup and fallback paths stay as they are, so a missing key returns whatever default the caller gives, now null when it gives none. Callers that omit the default must handle null, so code I convert to the shorter form needs a null check before it indexes the array. The other callers still need a look, though nothing about them has to change. A test should load an absent key with only the key and expect null for each of the six types. It should also confirm that an explicit default still comes back and that a stored array is still returned.